In the fossil-dig scene, once the fossils are dug and the area question appears, the area slider cannot be used like a real control. It has no drawn track or thumb in the input panel, so tests can only set its value directly. The slider should sit on the panel, visible and pressable, and be dragged by its thumb to choose the area.

The scene setup for this game adds UI2DSprite to the fossil objects and submits the lower-right elements. The slider object gets nothing, and nothing places it in the scene. The test that answers the area question therefore writes UISlider.value itself and never proves that a player could press and drag anything. I want the slider to work through NGUI's own dragging. So I parent it under fossilAreaInputPanel at -450, below the sand. I give its "Foreground" child a left-pivoted UI2DSprite at -420, 470 wide, which spans the thumb's ends at -420 and 50, where the game code probably keeps it. I assign that as foregroundWidget. I set the thumb to sliderThumbObject, parented to the slider and drawn 80 square so it can be hit.

I rely on UISlider's mapping of pointer position to value rather than computing the value myself. The test should assert the thumb is pressable and drag it to the middle of the target step, (2.5 or 1.5)/30 along the track's world corners, away from the step edges. Then it checks that the label reads "2" or "1".